Every test should start from a clean slate, but the test reset only clears the settings, collection and wallpaper files beside Cyclone.exe. Pictures written by an earlier test stay on disk, so folder scans in later tests can pick up stray files. This makes results depend on test order.

Today Reset starts Main once if needed, deletes settings.dat, collection.dat and wallpaper.bmp, sets the UI culture to English and clears failure. Nothing under Pictures is touched. So any file a test creates through Program.Picture survives into the next test. The subfolder scan in CollectionTests is the visible case: it works around this by copying and deleting files by hand. I will have Reset remove the whole Pictures tree recursively. I guard the delete with Directory.Exists, because Directory.Delete throws when the folder is missing, which is the case on a first run. Clearing the whole tree is simpler and more complete than tracking and deleting individual files. Program.Picture probably recreates its folders on demand, but that still needs a check.

With a clean tree, the collection test can create f.dat, g.exif and sub/e.exif directly through Program.Picture. It then expects exactly a.jpg, b.png, c.jpg, e.exif and g.exif, with no d.jpg. That test pins down the fix. One risk is a picture still held open by an undisposed form, which would make the recursive delete fail. Tests should dispose their forms, as they already do.